The command that starts a CMake debugging session for the startup project no longer builds against the current project model, since the project classes and their debug entry point have been reworked. It needs to work again. For advanced CMake startup projects, the command must reconfigure the project under the CMake debugger. That reconfiguration must skip the clean step and set no initial breakpoint. Any other project must still get the message that it is not an advanced CMake project.

Right now the handler takes the startup project's Object as a ProjectNode and casts its BusinessObject to AdvancedCMakeProject. It throws "The startup project is not an advanced CMake project" when that cast fails, and otherwise calls SwitchToDebugMode(false, null). The surrounding catch turns that exception into the user-facing message. The project model has changed: the business object is now a CMakeProject, and the debug entry point is StartDebugSession. So the old cast and call no longer match. Other call sites are being brought in line with renamed APIs at the same time, for example ElapsedMilliseconds and the Name property.

I'll retarget the cast to CMakeProject and call StartDebugSession with the same false and null arguments. I'll also replace the vague comment with what those arguments mean: no clean before reconfiguring, and no initial breakpoint. I'm keeping the error text unchanged so users see the same message. I still need to check that casting to CMakeProject excludes non-advanced projects, as the message implies. A test should cover both the non-CMake startup project path and a successful session start with no clean.